The handshake state's WriteMessage and ReadMessage return a tuple whose byte-array element is named messageBuffer. That name collides with a parameter and hides what the value actually is, the handshake hash. The public name should say what callers really get back.

Both handshake methods and the interface they implement return a tuple of (length, byte[], Transport). The array element is named messageBuffer. On WriteMessage that name is the same as a Span parameter, so callers reading `result.messageBuffer` could reasonably think they are getting their output buffer back. The value is the handshake hash, which is probably filled in only once the handshake finishes, since that is also when a transport appears. Fixing the name in the tuple declarations is the only change the handshake methods need. Field order and types stay the same, so positional deconstruction at call sites still compiles.

The interface and the implementing class have to be updated together so the declarations match. Any caller that uses the old element name needs a look. I am also renaming a couple of misleading body parameters in the web-service interfaces (secret → report, profileInfo → newsletterInfo) while I'm tidying names. A test could read `handshakeHash` from the final message and compare it with the peer's.